The database engine options are spelled inconsistently. One paging helper compares against SQLite and another against SQLITE, and MySQL and MSSQL use all-caps acronyms. Callers should use one consistent .NET-style set of names, MySql, Sqlite and SqlServer, with paging behaving exactly as before.

BuildPageSql picks a paging strategy from ConnectionManager.Instance.DataBaseOption. MySQL and SQLite both go to BuildMySqlPageSql, MSSQL goes to BuildSqlServerPageSql, and any other option leaves the StringBuilder unchanged. BuildPageSqlStatic does the same dispatch but writes the SQLite case as SQLITE. That mismatch is the symptom: the enum's spellings have drifted and are easy to get wrong. I am renaming the DataBaseOptions members to MySql, Sqlite and SqlServer, not adding aliases next to the old names. Aliases would keep two spellings alive, and mixed spelling is exactly the problem.

Every reference has to move together, or the build breaks. That covers the enum definition and both paging helpers, and probably configuration and connection code elsewhere. One thing still needs a look: if the option is ever parsed from a string or stored by name, for example in config files, the new names change what gets accepted. The dispatch itself must not change. A test should pin down that MySql and Sqlite still produce MySQL-style paging, SqlServer still produces SQL Server paging, and other options leave the query untouched.